The charting render code is hard to follow. Every drawing primitive is written out as the long, fully qualified rendering-engine type, and its kind is picked with enum values whose names (`sitfw.amwac`, `sitfw.amwab`) say nothing. The view's inner graph rectangle is read through a field called `analy`, so it is hard to see which area a series is clipped or rebuilt against. I want these to read plainly: a short primitive type name, kinds named for what they draw, and a field name that says it is the inner graph rectangle. Rendered output must not change.

This file builds and draws the geometry for an XY chart. Scale-break lines come from `CreateLine`. `CreateClipAreaGeometry` returns a mask of rectangles covering a series' clip areas. `CreatePolygonFillGeometry` clips a point array to the graph and fills it. The series loop draws area fills through `DrawPrimitive`. Each of these local variables, return types and constructor calls spells out `global::ElvaRo.RenderingEngine.DrawData` in full. The shape is chosen through `DrawData.sitfw`. From the call sites, `amwac` is used where points are added and filled, so it is a polygon. `amwab` is used for the clip-area mask built from paired X and Y arrays, so it is a rectangle set. Nothing in the names says this. `ser.RebuildDrawData` also takes `m_viewXY.analy` as its last argument. Code elsewhere uses that same value as the inner graph area for band and stack-segment clipping, but the name gives no hint of it.

The cause is purely one of naming, and the fix is to use readable names at every use. I will write the primitive as `RenderPrimitive`, and its kinds as `RenderPrimitive.PrimitiveKind.Polygon` and `RenderPrimitive.PrimitiveKind.Rectangles`. I will read the graph rectangle as `m_viewXY.m_drawRoundGraphRectInside`. A local `using` alias in this one file would shorten the type, but the other chart files would still carry the long form and the unclear enum names. Renaming the field only here is also not possible, because `analy` is read across several render files. So the names have to change at the source, and every caller has to move with them in the same step.

The mapping must be exact. `amwac` becomes `Polygon` and `amwab` becomes `Rectangles`. If these were swapped, the fill would turn into a rectangle list and the clip mask into a polygon, and nothing would fail to compile. The return type of `CreateClipAreaGeometry` changes too. Its null result, when there are no clip areas or an axis is unassigned, stays as it is. The callers pass the result straight to `AddExcludedRegion`, so that method and `CreateRectangle`, `CreateLine` and `DrawPrimitive` on `m_rdGDI` must all accept and return the new type.

Other files have to move along. The gridline, band, error-bar and high-low render files declare the same primitive type and lists of it, and they read `analy` for stack-segment rectangles. The error-bar path also passes a whole list to `DrawPrimitive`. That call needs a plural name, `DrawPrimitives`, so a list overload does not sit beside the single-primitive one under the same name. Some disposal calls still go through `global::ElvaRo.RenderingEngine.DrawData.Dispose(mask)` with the new type passed in. I still need to check that this static helper accepts the renamed type, or move it as well.

The comments next to these calls already describe intent in words, such as "geom0 covers the whole amwza by amwyz area" and the note about the scale-break clip rectangle. They can stay, since the behaviour they describe does not change. I am not touching the other unclear members, such as `ancwk`, `ancvp` and `amzbs`. Widening the scope would make the rename harder to review.

For testing, the main guarantee is that drawing is identical. A snapshot comparison should cover a chart with clip areas on a series, an area-filled series, a scale break with its break line, and stacked Y axes with a band limited to its segment. Each should render pixel-for-pixel the same as before. A small unit check could also build a primitive of each kind and confirm it still fills as a polygon or as a set of rectangles.